Page items are now called articles throughout the project, but the "where is this image used" form still expects the old page-item API, so it no longer builds. The form should list usages with the article's name and, when an article entry is selected, find that article and its page again. Users should see the same behaviour as before.

Today the form fills its list from image usages. Each entry takes PageName and PageItemName from the usage, and its ID is either the page ID or a negative number that marks a page item. When an entry is selected, a negative id is turned back into a positive PageItemID. That id is looked up through WebProject.PageItemManager.GetPageItemByID, and PageID is taken from the result. A non-negative id sets PageItemID to 0 and uses the id as the page. The usage type now exposes ArticleName, and the project exposes ArticleManager.GetArticleByID. The old PageItems.Common namespace probably does not exist anymore, so I drop that using and pull in NorvoFen.RuntimeBase.Configuration instead; why the file needs that namespace is unclear.

I rename the public PageItemID property to ArticleID so it matches the new terms, and I still need to check any callers that read it after the dialog closes. The list item's own PageItemName field stays as it is. It is only a display column inside this form, and renaming it would spread into the item class and the designer for no gain. The sign convention stays as it is. A test should check both cases. A negative id sets ArticleID to its absolute value and PageID to that article's page. A non-negative id sets ArticleID to 0 and uses the id as PageID.